Directed links between resources have no tests for partial removal. If two resources link to each other, removing one direction must leave the reverse link intact. Likewise, clearing only a resource's incoming links of a type must keep its outgoing links of that type. Both results must survive closing and reopening the store. Without tests, a storage change could silently drop or resurrect links and corrupt user data.

Both new cases reuse the existing helpers in this test class: `open`, `create` and `TestSetup.NewFolder`. What I can't tell from the tests alone is how the store handles partial removal of directed links. `RemoveLink` for one direction, and `RemoveProperty` with a negated link type id for the incoming side, could be filtering by direction correctly, or could be matching on the link type alone. I need to look at the link storage code to confirm. In either case the behaviour needs pinning down rather than assuming. I'm adding tests only, with no store code changes, so if the first run fails I'll have to look at the store before going further.

The first case has Ann and Bob each pointing an Owner link at the other. Removing Ann's link must leave `HasLink` true from Bob to Ann. I also close the store, set it to null, reopen it and resolve Bob by id. That proves the surviving link was written to disk, not just kept in an in-memory cache.

The second case registers Owner explicitly as `LinkTypeFlags.Directed`. That way the negative-id convention for the incoming side has a real directed type to work on. Ann gets an incoming link from Rex and an outgoing link to Tom, then I call `ann.RemoveProperty(-ownerId)`. After reopening, three things must hold: Ann's outgoing link still resolves to Tom, `QueryIncomingLinks` on Owner returns zero, and Rex no longer has an Owner property. That last check matters because removing from one end must also clean up the other resource's side. A dangling half-link there would go unnoticed by the other checks.